The Reports screen is built in code, and the sold-items and bills lists have no proper row layout yet. Rows should line up under their column headers. Dates should read as day/month/year with time, and amounts and quantities should be formatted. Payment types should show their Albanian labels, not raw enum names. A bill's "exported to spreadsheet" state should show as a read-only tick, and totals should be highlighted. The employee and unit filter combo boxes also need to be reachable from the view's code. Without this, the report is hard to read and the filters cannot be driven from code.

The ReportsView constructor builds the whole visual tree by hand and ends by attaching a NameScope. The employee and unit filter combo boxes get names and are registered in that scope, but only as locals inside the builder. Because there is no XAML, no generated fields exist for them. Any code-behind that wants to refer to EmployeeComboBox or UnitComboBox by name would have to do a name-scope lookup. I will add two private fields with those exact names and assign them as the boxes are created. Code elsewhere in the class can then use them the way it would use XAML-generated fields. They start as null-forgiven and are set during construction, so they are not valid before the builder runs.

The bigger gap is the row rendering. The two result collections are Rows, holding SalesReportRowDto, and Bills, holding SalesReportBillDto. Each needs a template whose cells line up with the header already built above. I will write one builder per list that returns a Control tree. The sold-items row gets a Grid with twelve fixed pixel columns. That table is wide and probably sits inside horizontal scrolling, so fixed widths keep the header and rows aligned. The bills row uses nine star-sized columns, because that list is meant to fill the available width. The header column definitions have to match these strings exactly, so I will check both header grids against them.

Most cells are the same: a trimmed, vertically centred TextBlock at a given column, bound to a property path. Some cells also have a StringFormat or converter, centring, or a different brush. A small CellText helper avoids repeating that a dozen times. A RowBorder helper wraps each row with the bottom separator line. I bind Foreground and BorderBrush through GetResourceObservable rather than resolving the brush once. That way a theme change, or a resource that is not reachable until the control is in the tree, still updates the colour. The Total column uses GoldBrush so it stands out.

For formatting, dates use dd/MM/yyyy HH:mm and money uses two decimals. Quantity uses 0.### so whole quantities don't show trailing zeros, and the discount percent uses 0.##. PaymentType goes through a shared static FuncValueConverter that calls LabelService.GetPaymentType. The analytics charts already use that call for their legends, so the labels will match across screens. That adds the SyreLia.Enums and SyreLia.Services usings. ExportedToSpreadSheet on a bill shows as a disabled CheckBox with a OneWay binding, so the user cannot toggle it and the binding never writes back.

For edge cases: a null ClientName or EmployeeName should just render empty. I need to confirm how FuncValueConverter handles a value that is not a PaymentType, probably by falling through without calling the delegate. Long product names and barcodes are cut off with an ellipsis instead of spreading into the next column. I still need to wire these builders in as the ItemsControl templates, for example through a FuncDataTemplate. I also need to make sure nothing else still expects the old view-model names. FromDate, ToDate, PaymentMethods, SelectedPaymentMethod, IsBusy and ErrorMessage have been renamed, and the new totals need bindings.

A test should build the view and check that both combo box fields are non-null and are the same instances found by name. It should also render one row of each DTO and check the exact cell text. That means the date pattern, a quantity like 2 showing as "2", the payment type label from LabelService, and the disabled checkbox matching the exported flag. The test should also check that each row has as many cells as its header has columns.